The PvP race test currently lets the race play out with no input from the player and then accepts whatever finishing order happens to come out. The expected ranking is built from the drop order and is padded with "-" when names are missing, so the test never shows that the player can win, or that boosting at the start matters. I want a fixed scenario: the player boosts at the start and wins. The result panel must then show the player first, the last-dropped rival second and the first-dropped rival third.

Right now the test registers a `Dropped` listener and waits up to 1500 frames for a `PvpEndReq`. It then builds the expected places from `dropped.names` plus `LeaderBoard.INST.Winner`, leaving out nulls and mapping "Player" to the yellow "Racer" label. Any gap in Rank1–Rank3 is filled with "-". That makes the check agree with nearly any outcome. If the player is dropped, or the winner is missing, the assertion still passes because the expected list simply follows what happened. So it pins down no behaviour, and a broken booster or a broken winner calculation would go unnoticed.

I'll make the run deterministic. First I wait, up to 900 frames, until `LeaderBoard.INST.NextDropAt` drops below `float.MaxValue`, which should mean the countdown has ended and drops are scheduled. Then I click the `BoosterButton` through `UICamera.Click` and assert that the click is accepted. Once that is done the player should pull ahead, so the test can assert `Winner.racerName` is "Player". The rank labels must then read the player's label, `dropped.names[1]`, `dropped.names[0]` in that order. If the booster doesn't actually secure first place, or fewer than two rivals get dropped, the test now fails instead of quietly padding. That is what I want, though the index access will probably surface as an out-of-range error rather than a clean assertion message.

I'll also unregister the `dropped` listener right after the end request is seen. Otherwise it stays registered on `RivalDropped` after the race, and later tests could probably append to it. The speed assertions and the click back to the lobby stay as they are.